The ChaseTarget behavior task breaks when it runs without a target. With the nav agent enabled it reads the missing target's position to set a destination. Without the agent it throws a null reference in the update, or keeps chasing a target left over from an earlier run. A missing or vanished target should make the task fail cleanly, so the behavior tree can move on.

Today OnStart resets _elapsedTime and, when there is an _agent and shouldUseAgent is set, sends the agent to target.Value's position without checking that the target exists. It then sets _targetIsoObj from _oldTarget's parent IsoTransform only when that branch's condition holds, and has no else. So a task instance reused after its target goes away keeps the old IsoTransform and chases it. In OnUpdate the direct path reads _targetIsoObj.Position, which throws when nothing was ever found. The agent path only counts time until the duration passes, so it would report success against no target.

I add a null check on target.Value before setting the destination, and clear _targetIsoObj in the else. In OnUpdate I return Failure: on the agent path when _oldTarget is null, and on the direct path when _targetIsoObj is null. I choose Failure over Running or Success because there is nothing to reach and the tree should react. _oldTarget is probably assigned from target.Value, which I still need to confirm. Unity's overloaded null check should also catch a target destroyed mid-chase. Tests should cover a null target with and without the agent (Failure, no exception, no destination set) and a reused task whose target was cleared.